The port setup code is cluttered with redundant casts, such as casting a literal to double before casting it to DoubleN, or to int before casting to byte. These double casts add noise and suggest conversions matter where they don't. This makes the constructors and connector factories harder to read and review. The goal is a cleanup with no behaviour change: each connector keeps the same default value and the same connector number. The only difference should be that the casts say only what is actually needed.

In the LocalTimePortMfc constructor, MinutesOfPeriod, FromPeriod and MaxDays get their defaults as (DoubleN)(double)60, (DoubleN)(double)0 and (DoubleN)(double)1. The inner double cast adds nothing because the value ends up as a DoubleN either way. The Times output factory builds its connector number with (byte)(int)(((int)Connectors.Times) + iConIndex). The sum of an int-cast enum and the index is probably already an int, so the inner int cast is probably just noise. The same redundant-cast habit shows up across other logic ports, including failure-hour outputs, count and quality resets, and connector number arguments.

I plan to drop the redundant inner cast and keep the outer one: (DoubleN)60, and (byte) over the sum. One alternative is to remove the DoubleN casts entirely and rely on implicit conversion, as another port does when it assigns useDeltaMinutes.Value = 15. I'd rather keep the explicit DoubleN here so the target type stays visible and I don't lean on conversion rules I haven't checked for every overload. I'll keep the byte cast on the Times connector for the same reason, and because the comment right above it explains that the cast limits how many outputs there can be.

The edge case to check is whether DoubleN has conversions from both int and double that behave differently. If so, (DoubleN)60 could pick the int conversion and end up with a different internal value than before. I still need to look at DoubleN's operators. A test should confirm that the three defaults read back as 60, 0 and 1, and that Times connectors keep their numbers starting from 32.